The codex book's item drop-odds table, on the items page, takes its sizes from constants that belong to unrelated parts of the HUD: the emote wheel cell, the tutorial plate's minimum text size, and the hint font. If someone retunes the emote wheel or the tutorial plate, the odds table's wave column and its percentage and note text change size with it. The book should keep its own sizes so that edits elsewhere in the HUD leave it alone. Its current look should stay exactly as it is.

In `BuildBookItemOdds`, the wave label column width `labelW` comes from `EmoteCell`. The percentage cells pass `TutorialPlateTextMinSize` where the range cells next to them pass a plain 16, so that slot is probably a font size. The odds note and `OddsHeader` both use `HintFont`. None of these names has anything to do with the codex, so they only match the book by accident. Any retune of emotes, tutorial plates or hints would quietly reflow this panel. The other book builders have the same problem: they use `EmoteCell`, `WaveClockFont`, `YouBadgeRight` and similar names for their own geometry, so they need the same cleanup.

I plan to write the values inline: 48 for the label column, 17 for the percentage cells and 15 for the note and headers. The rest of this method already works with literals, such as the panel's 333 offset, its 218 height, the note's 179 and the range cells' 16. A new shared constant would only create another cross-panel coupling. The pages building with `48f` elsewhere suggests `EmoteCell` is currently 48. I still need to confirm the real values of `TutorialPlateTextMinSize` and `HintFont` before replacing them, so the layout stays identical.

The delicate part is `OddsHeader`. It does not wrap, and its preferred width is what decides whether the header fits its column. The wave header has to keep fitting in the 48-unit label column, and the short rarity names have to keep fitting in `colW = (width - 48) / 4`, including in longer translations.

A test should build the items page and check a few things:
- the odds cell and header font sizes,
- the label column width,
- that each header's preferred width stays within its column,
- that changing the emote, tutorial or hint constants leaves these values unchanged.